Converting a resources XML file that has no entries (only an empty resources element) back to XLS does not produce a workbook. It should produce an XLS whose single sheet has no rows, so that empty language files round-trip cleanly.

The XML reader calls ReadStartElement("resources") and then skips forward until it reaches a node with attributes. Before that, it stops early only when CanResolveEntity is false. With an empty resources element, no node with attributes ever comes, so the loop keeps calling Skip past the end of input. It never reaches the export step. I want to add EOF as a second exit condition to that loop. That is less invasive than reworking the loop to check for the closing tag, and the rest of the read path probably still needs a look to make sure it tolerates reaching EOF with no entries.

ExportToXls also assumes a new workbook has three worksheets and deletes sheets 3 and 2 unconditionally. I'll guard both deletes on Worksheets.Count. While I'm in there, I'll quit the Excel application in a finally block, with DisplayAlerts off, so a failure doesn't leave Excel running. The test writes an "empty.en" file containing only an empty resources element, runs StrXls2Xml2Xls.exe on it, and asserts that sheet 0 of "empty.xls" has zero physical rows.